On the expense slip window (지출 전표), pressing Print on a machine with no printer throws an unhandled exception that can take the program down. The failure should be reported to the user in a message box, and the program should keep running.

In this form, OnPrintClick calls slipGrid.Print() directly. When no printer is installed, the grid's print path raises InvalidPrinterException, and nothing catches it. Half of the neighbouring handlers, such as cancel and export, already go through Run(...). Run is the form's wrapper that probably catches an exception and shows it in a box. The simplest consistent fix is to pass slipGrid.Print to Run as a method group, the same way Run(ExportSlips) is written. A local try/catch would only repeat what Run already does.

OnReportListItemClick still calls ShowPrintPreview unwrapped. It may need the same treatment, but that is worth a separate look before I touch it. A test should open the slip form from the main window, load a date, and invoke OnPrintClick with no printer present. It should then assert that every message box shown names InvalidPrinterException and that the call returns normally.